In the test scene setup, the monster health-bar prefab has no text labels for a monster's name or for damage. The slingshot's bullet also does not know which item it drops. Code that expects either of these probably fails or misbehaves in tests. The fixtures should provide both so these paths can run.

Right now the scene builder creates `ui.hp_bar_monster` as a prefab and gives it only a `Slider`. It has no child labels, so any code that looks up a "name" or "damage" text under the health bar probably finds nothing. That would cause null references or skipped behaviour. I'm adding two child labels under the bar's transform with the existing `Label` helper, named "name" and "damage". That helper is the pattern the builder already uses for UI text, so I'm not inventing a new way to make them.

For the slingshot, `sling.dropItem` is created from `ItemDrop("stone")`, and `sling.bullet` comes from `BulletPrefab()`. The bullet's own `dropItem` is never set. I'm assigning it from the sling's value so both refer to the same object and no second stone drop is made. I still need to check that the bullet type exposes `dropItem` and what it does with it on impact. A test should confirm that the bullet's drop matches the sling's and that the health-bar labels can be found by those names.